When a player chooses to collect a plant that is more than half a unit away, the character does nothing. The target is still recorded, so the game will not retry either. Collecting should walk the character to the plant from any distance, the way it already does for nearby plants.

CollectPlant records the plant as DisplayMap.mTarget.AttackTarget and stores ghost.mID in mLastFindTargetID. It then measures the distance from the character to the plant with CalPointDistance. It calls AutoGotoNavPosHasDis only when that distance is at most 0.5. For a far plant, the target is set but no movement starts. The comment says this setting of the target stops Update from retrying until it clears. So a distant plant leaves the character idle with a target that is never reached. That gating is the bug.

The fix is to drop the distance check and always call AutoGotoNavPosHasDis with the same 0.02 stop distance. Assigning the target before walking still blocks Update from retrying. I am not raising the 0.5 threshold, because any fixed limit would strand plants just past it. A test should check that collecting a plant far beyond 0.5 units starts navigation toward it, and that a nearby plant still behaves as before. I still need to check that navigation to a point it cannot reach clears the target, so the character does not stay stuck.